The Git integration in Codice.Foreign no longer builds against the updated LibGit2Sharp library. In that version, the remote, object database, pack builder and push-update types, and one tree mode, have different names. The code needs to compile and keep the same behaviour so Git sync keeps working.

GitPackage holds its object database as a LibGit2Sharp.ObjectDatabase field. It takes one in its constructor and in SetDatabase, and it exposes GitRemote as a LibGit2Sharp.Remote taken from mReferences. The updated library calls these PackDatabase and RemoteConnection, so every fully qualified reference here breaks. This file spells out the namespace instead of relying on a using alias, so I rewrite those signatures and the field directly. In the other files that use the bare short names, a using alias (Remote, ObjectDatabase, PackBuilder, PushUpdate) keeps the bodies untouched and the change small.

Other places still need updating. GitReferences.GitRemote has to return RemoteConnection or this property will not type-check. CommitWalker and the progress classes also take the renamed types. The tree-mode mapping needs the NonExecutableGroupWritableFile member. I also need to check that members such as Stats.ReceivedObjectCount, Bytes and Written still exist under the new types. A build plus the existing fetch/push sync tests should confirm that nothing changes at runtime.